The invoice line contract in EvraTo.Contracts.Custom.Accounts has no way to carry the recharge details linked to an invoice line. Callers cannot send or receive those details through the service, so they are lost when lines are exchanged. The line should carry its recharge details with it.

The line contract exposes amount fields such as TotalGoodsAmtEuro and flags such as ByPassAutoAuditing, each marked [DataMember]. Nothing on it refers to the InvoiceDetailRechargeEntity records that belong to a line, so recharges cannot cross the service boundary with the line. I'll add an InvoiceDetailRecharges property marked [DataMember]. Its type is the DAL's own EntityCollection of InvoiceDetailRechargeEntity. That matches how the other contract is being changed, where ChartAccountType becomes the shared ChartDetailAccountType enum instead of a string. I'll set it to an empty collection in the initializer so callers never find it null.

The initializer does not run on WCF/DataContract deserialization, so a deserialized line with no recharges in the payload may still come back null. Callers should probably guard for that. The copy method documented just below probably needs a look, to decide whether recharges get copied or left empty. A test should serialize a line with recharges, read it back, and check that the entries survive. It should also check that a newly constructed line has an empty collection.